The nomenclature control's navigation handlers use misleading local names: a page pushed onto the navigation stack is called `popup`, and the tapped item's model is just `c`. This makes the code harder to follow. Navigation should behave exactly as it does now, and the sibling employee control should get the same cleanup.

In `Action_OK`, the code builds an `EmployeePage` from `PageParent.Departament` and the model. It pushes the page with `PushAsync`, calls `Update` through a cast to `IPage`, and then closes the dialog page. The variable is named `popup`, but the object is a normal navigation page, and the real popup here is the `page` argument that gets closed. Those two names invite confusion. I'll rename it `employeePage`. I'll also rename `c` to `model` in the tap handler that opens `InfoPage` modally. The `EmployeeModel` control mirrors this code, so it gets the same edit with `nomenclaturePage`.

Dropping the `(IPage)` cast only works if `EmployeePage` and `NomenclaturePage` expose `Update` as a public member. If either implements it explicitly on the interface, the cast has to stay. I need to check that before removing it. Renaming to `model` in the tap handler shouldn't clash with the outer `model` used in `Action_OK`, but I'll confirm the two sit in separate scopes. Nothing about behaviour should change. The order stays push, then `Update`, then close, and a test should confirm that order still holds.